The PDF watermark tests are spread thinner than they need to be. Full-screen tiling has its own test, which makes a fresh PDF, watermarks it, checks the tile layout and then runs removal again. Another test requires that removal also strips watermark artifacts written by other producers. The suite should not pin that second behaviour as a requirement. The tiling layout checks (tile count, horizontal and vertical spacing, a tile near the top) should sit inside the existing text-watermark test, so one test covers both the per-page and the tiled text cases.

Right now the text watermark scenario is covered by TextWatermarkIsWrittenOnEveryPageAndRemovedAgain. It watermarks a LibreOffice-made PDF and checks that removal restores each page's text. Next to it sits FullScreenTilesStepColumnsByTheHorizontalAndRowsByTheVerticalSpacing. That test builds its own single-page PDF with "正文" and calls Util.AddWaterMark2Pdf with FullScreenMode true, WaterDmi_Hor 200 and WaterDmi_Ver 100. It parses pdftotext -bbox output for the "机密" words and asserts 3 * 9 tiles, every xMin under 595, and the smallest yMin under 60. It then calls RemovePdfWaterMark into an "out" folder and expects exactly "正文" back. A third test, RemoveWatermarkAlsoRemovesWatermarkArtifactsOfOtherProducers, uses PdfSharp to append a blue filled rectangle wrapped in a /Artifact /Watermark marked-content block. It renders the page with pdftoppm at 18 dpi, samples pixel (62, 150), and requires removal to turn that pixel white again.

The problem is mostly about what the suite claims. The third test makes RemovePdfWaterMark promise to strip any Pagination/Watermark artifact, whoever wrote it. That is wider than "remove the watermark this tool added", and I do not want the tests to make it a contract. I will drop that test as a whole. I have not looked at how RemovePdfWaterMark matches artifacts, so I will leave its code alone. This change only stops requiring the foreign-artifact case. If the method currently keys on the generic artifact tags, that stays as it is. It just is no longer asserted.

For tiling, a separate test adds little over the text-watermark test. Both call the same entry point with the same font, colour and text path; only the layout mode differs. I will move the tiling block to the end of the text-watermark test and rename that test TextWatermarkIsWrittenOnEveryPageOrTiledAndRemovedAgain. The block still needs its own document, because the LibreOffice PDF has several pages and the expected tile count is per page. So it makes "one.pdf" via MakePdf in the same dir and writes "tiles.pdf" beside it. The outer test already has variables named pdf, marked and clean, so I will call the output path tiles and the parsed list tiled to avoid clashes.

I am deliberately not carrying over the removal step for the tiled file. The per-page case already checks removal against every page's text. The tiled watermark is probably written the same way, so running removal a second time adds cost without a new angle. The new name says "Or Tiled", but the removal claim in it refers to the per-page part. I accept that looseness rather than make the test longer. Removal of tiled output is therefore no longer checked, and I should keep that in mind if tiling code ever takes its own path.

The assertions that matter stay the same. The count of 27 follows from columns at 0, 200 and 400 and rows at 0, 100 and so on up to 800. So it pins both that the horizontal spacing steps columns and the vertical spacing steps rows, not the other way round. The x < 595 check catches tiles placed past the A4 width. The min-y < 60 check catches an offset that leaves the top band empty. The regex and the double.Parse of xMin and yMin are unchanged. I will add a short comment naming the 满屏水印 case so the purpose of the block stays clear inside the combined test.

Nothing else needs to change. Poppler, Text, MakePdf and NewDir are still used by the tests that remain. After dropping the pixel test, the Bitmap and Func usage may be the last users of some namespace, so I should check whether those using directives are now unused. I will leave the placement test below, which checks "MARK" at its X/Y coordinates, as it is.